The helper that builds the result-validation step in the response pipeline factory has confusing parameter names. One parameter is named exactly like the PipelineFlags type and the factory's static PipelineFlags property. Another is called returnValue even though it is never returned. Reading the switch and the successor wiring means untangling which name refers to what. The names should say what the values are, with behaviour left exactly as it is.

Today getResultValidation takes a chain element called returnValue and a flags value called PipelineFlags. It copies the flags into ResponsePipelineFactory.PipelineFlags and switches on them. Both range modes produce a DefaultErrorHandlingValidation. It then either assigns the new element to the parameter when it is null, or calls SetSuccessor on it, and returns the new element. The doc comment already warns that the result is not returnValue, which shows how misleading that name is. Inside the switch, PipelineFlags.USE_DEVICERANGES_FOR_ERRORS only resolves to the enum because of C#'s same-name rule, so a reader has to stop and think about it. I'll rename the chain element to chainHead and the flags to flags, and update the comment to match.

This is purely a rename, so nothing about the output may change. The null branch still only writes to the local parameter. Whether callers expect their head to be updated there still needs a look, but that is a separate question. I'm also tidying a nearby call site where an AlarmFeed local called fd becomes alarmFeed. Existing tests should pass unchanged. A useful test pins two things: the returned element is the validation, not the head, and the head's successor is set when a head is passed.